In the install code, the variable that holds the shared download folder path is named `desktop`. It is actually built from the Personal (Documents) folder plus `NetApi.LOCAL_FILE_DOWNLOAD`. The name misleads anyone reading the setup or share code. Rename it so it describes what it holds, with no change in behaviour.

Today the install routine builds a path from `Environment.SpecialFolder.Personal` plus a backslash and `NetApi.LOCAL_FILE_DOWNLOAD`, then stores it in a local called `desktop`. It uses that local to create the directory if it is missing and, when `isUserAdded` is true, to grant `VR_CLIENT_GROUP_NAME` full control through `NetApi.AddDirectorySecurity`. The share-creation code builds the same path into another `desktop` local and assigns it to `shi502_path`. Nothing here involves the desktop, so the name is simply wrong and invites confusion when someone edits the share setup.

I'll rename the local to `downloadFolder` in both places, leaving the path computation and every call exactly as they are. A shared helper or constant for the path would remove the duplication, and the duplicated code suggests one. It would widen the change beyond a naming fix, though, so I'm leaving that for later. Because this is purely a rename, behaviour is identical. Any test would only need to confirm that the created directory and the shared path still match.